The file store keeper builds resource file paths with a hard-coded Windows backslash, so on Linux or macOS the resulting names are wrong and files are not stored under the resource directory. Paths should be built correctly on whatever operating system the application runs on.

GetFullFileName joins ResourceDirectory with the GUID and extension. It checks whether the directory ends in a literal backslash and, if not, appends one before the file name. On Unix-like systems the backslash is an ordinary filename character. So a directory like "/data/res" yields "/data/res\<guid>.dat": a file in "/data" whose name happens to contain a backslash, not a file inside "res". The fix is to use Path.DirectorySeparatorChar for both the trailing check and the joiner, which keeps the existing StringBuilder shape and changes nothing on Windows.

Path.Combine would be the more idiomatic choice. I keep the current structure to stay minimal. One edge case remains: a directory written with a forward slash on Windows, which Path.AltDirectorySeparatorChar would cover, gets a second separator appended. Windows tolerates that. I'll check whether CheckDirectoriesExists or other code in this class also hard-codes backslashes. A test should pin down the expected path for a directory with and without a trailing separator on the current platform.